The "print all labels" action for an allocation filters the product's components by a different set of item kinds than the readiness check, which skips services and fees. It excludes catalog positions and discounts instead. This is happening while the item-kind enumerations are being renamed across the project. Labels should be printed for exactly the physical components the allocation needs, with services and fees left out, so that printing matches what is counted as required.

The click handler f_drukujWszystkieEtykiety_Click walks BazaSubiektExt.SkladnikiPlus for the position's TowarGT, norm and buffer. It keeps components whose SkladnikKompletu is not null and whose Rodzaj is neither PozycjaKatalogowa nor Bonifikata, ordered by symbol. It then skips bulk elements for the workstation when the bulk-element settings apply. Elsewhere the same component query in ZmienStatusNaGotowe is moving to exclude RodzajTowaruERP.Usluga and Oplata, and other enums (RodzajRuchuMagazynowego, StatusRuchuMagazynowego, StatusPrzydzialu, RodzajKorygowania, and others) are being renamed at the same time. So this filter is probably out of step with the enum. At minimum it does not match the rule the readiness check uses, so a label could be printed for a service or fee line.

I will replace the two excluded kinds with Usluga and Oplata, written fully qualified through tordeTo.Encje as the file already does. Then the label list and the requirement check share one definition of "non-material". I am not introducing a shared helper because the rest of the code repeats this predicate inline. The null check, the ordering and the bulk-element skip stay as they are. I still need to look for other uses of the old kind names, to check whether catalog positions or discounts should now get labels, and to make sure the build compiles against the renamed enums. A test should build a kit with a material, a service and a fee component, and confirm that only the material gets a label, in symbol order.